Several methods that load resources and report files use local variable names that say the wrong thing, which makes the code hard to read and easy to break. The signature and document queries store their results in a variable named for image thumbnails, and the thumbnail variable is misspelled. In the report-file lookups, the flag that tracks whether a file has been located is named the opposite of what it means: "found" is true when nothing is found, and "isStandard" has nothing to do with standard reports. These names should match what the code actually does, and no behaviour should change.

The three resource queries, GetImageThumbnails, GetSignaturesLight and GetDocuments, each build an NHibernate criteria query and return a List<DOResource>. All three keep the result in a local called imageThumbails. The name is misspelled, and in the signature and document methods it describes the wrong thing. A reader of GetDocuments who sees "thumbnails" could fairly wonder whether the method filters to images. I plan to call the local imageThumbnails, signatures or documents, to match what each method returns.

The report-file methods are the bigger problem. Each starts with a boolean set to true, tries one or more candidate paths, and sets the flag to false when File.Exists succeeds. In the first lookup the flag is called isStandard, and it gates three steps in turn: the custom report under the current database's folder, then the common custom reports folder, then the common standard reports folder. Once a file is found, the flag goes false and the later steps are skipped. So true means "not located yet", which has nothing to do with being standard. The custom-report size and stream methods call the same flag found. There it reads backwards: "if (!found)" gets the file length, and "if (found)" throws the "Could not find the custom report file to edit" MellelixException. Code that reads this way invites someone to "fix" a condition and break it.

I could invert the flag instead: start it at false, set it to true on success, and flip every test. That gives a positive name like found, but it touches the initial value, every assignment and every condition together. One missed spot would silently reverse the lookup. Renaming the flag to missing keeps every value and every boolean expression exactly as it is, and the name now reads correctly at each use. "if (missing)" gates the next search step, "if (!missing)" reads the size, and "if (missing)" throws. Using the same name in all three methods also lets a reader recognise the pattern.

Edge cases come down to keeping behaviour. The search order stays custom-per-database, then common custom, then common standard. serverFilePath still holds the last path tried when nothing matches, so the exception message keeps reporting that path. In the size and stream methods, the branch between the database-specific custom folder and the common custom folder is unchanged. Only the identifier moves. Any later use of the flag in the first lookup method, past the three search steps, has to follow the rename too. The compiler will flag a missed one because the old name will no longer exist.

This goes alongside similar naming cleanup in the budget reporting code, where vague locals are being given descriptive names. I'll keep this file's edits strictly to renames, so the review can confirm that nothing beyond the names changed.

A test should pin down the behaviour the names now describe. When a custom report exists in the database-specific folder, the lookup resolves to it ahead of the common folders. A report that exists only as a standard report falls through to the standard folder. The size and stream methods return data for an existing custom report and throw MellelixException, with the path in the message, when the file is absent. For the resource queries, each method should still return its list unchanged. Existing tests, if there are any, should pass without edits.